In GenerateScriptForPdmlGeneration, the configured tshark path has its environment variables expanded twice, once for the existence check and once for the script text. I want it expanded once and reused, so the path that is checked is the path written into the script. No behaviour change is intended.

Today GenerateScriptForPdmlGeneration calls Environment.ExpandEnvironmentVariables on OptionsForm.Config.TsharkPath in two places. The first call feeds File.Exists, and the second feeds the String.Format that builds the Windows or sh script line. The results match only because the same config value is read and expanded each time. Nothing in the code ties the check to the script. I'll expand once into a local tsharkPath and use it in both places. The error message keeps the raw config value, so the user still sees what they typed in the Options dialog. That seems right, and I'll leave it alone.

Edge cases don't change. Quoting of the path, and of %1/%2 or "$1"/"$2", stays as it is. A similar cleanup in the endpoint-matching code removes the repeated Replace chain there too. Existing tests should pass unchanged. A useful one checks that a TsharkPath containing an environment variable leads to a script with the expanded path, quoted, and that a missing executable still throws InvalidOperationException.